The generated SDK type files wrap every number in the EbxClassMeta and EbxFieldMeta attributes in explicit casts such as (ushort) and (byte). This makes them noisy and hard to read or compare. Plain literals are wanted across all these files, with the metadata values kept exactly the same.

On FootballMetaMorphTuningStaticBlend, the class attribute is written as (ushort)16418, (byte)4, (ushort)4. The Weight field passes (ushort)24883 and a trailing (ushort)0. Every constant here fits its target type, so C# should convert the plain literals implicitly as constant expressions. The casts probably add nothing. I'll drop them and keep the numbers, the 0u offset and the (Type) null argument as they are. The same edit goes into the sibling files, including PartType, where (uint)0 becomes 0, and the files that use hex literals.

I need to check the EbxClassMeta and EbxFieldMeta constructors. If there is more than one overload, a bare int literal could bind to a different one. A value too large for ushort or byte would now fail to compile, and that is a useful guard. A test should read the attributes back by reflection and confirm that the type id, alignment, size, offset and flags still match the old values, for example 16418, 4, 4 on the class and 24883 at offset 0 on Weight.